The MiveTro rack systems (Aufstaenderung, AufstaenderungOstWest, EinlagigesKlemmsystem, ZweilagigesKlemmsystem) need a reliable way to duplicate a configured system, so a variant can be edited without changing the original. They must also still be creatable empty, the way reading from XML does, and fully from their individual parameters.

BasisGestellMiveTro already has a constructor taking ten values: fastening, module, wind pressure, snow load, roof pitch, anodised clamps, wood screw, whether it is active, every-xth rafter, and Bautenschutz. Because a parameterised constructor exists, there is no implicit empty one. The XML reader and the subclasses still need that empty path, so I add a protected parameterless constructor. For copying, I add a protected constructor that takes a template and chains to the ten-value constructor with the template's public properties. That way the base fields are set in one place, and nothing is copied field by field a second time.

Each subclass gets an empty constructor, a full one that forwards the shared values to the base, and a copy constructor that calls the base copy and then copies its own fields. The Klemmsystem variants pass Nothing for Bautenschutz. The copy is shallow, so the module and article objects stay shared. A test should check that a copy equals its template under the existing Equals but is a different instance, and that changing a copy's own field leaves the template untouched.